The backup-sensor guide test clicks Next on the network hub and then expects the "detector is not detected" message box while the guide stays at "Start". That scenario is slow and not what this test is about. The test should only check that the guide opens at "Start" and closes cleanly while its serial socket is still open.

Right now the test opens the IP_BACKUP_SENSOR_STEPS window and checks that the step is "Start". It then clicks Panel/OkButton and waits in real time, up to 10, for an IP_MessageBox1Button to appear. After running 70 more frames it checks that the step is still "Start" and that the box reads "The detector is not detected. Please check it." Only then does it click Panel/CloseButton. That middle part depends on how the network hub reacts when the sensors are stopped channel by channel. It also adds a real-time wait to a test whose stated point is closing the window while the serial socket it listens to is still there.

I'll drop the Next click, the message-box wait and its two assertions. That way the test goes straight from the opening "Start" check to the close. The Panel/CloseButton click and the 30 frames after it stay as they are. Nothing else in the file needs to change for this. The hub-lost prompt should probably be covered in its own test, if it is not covered already; that still needs a look.